Called Shot (and Boom Stick alongside it) still ties its cooldown to a generic Throw cooldown type. It also names spell classes and weapon types with identifiers that no longer match the project's conventions. The ranged Marksmanship skills should share one cooldown keyed to Shoot. They should also use the same class and weapon identifiers as the other spells, so that casting rules stay consistent.

Right now CalledShot sets cooldownID from (int)CooldownTypes.Throw. Its spellClasses use capitalised SpellClasses members (Marksmanship, Charisma). Its spellWeapons use Item.WeaponType.Pistol, Rifle and Bow. Sibling spells are being moved to a different pattern. BoomStick, SlashOfLight, SlashAndBurn and DrowningBlade take the cooldown ID from the owning spell's _spellTypeID (Shoot._spellTypeID, Slice._spellTypeID, DualThreat._spellTypeID), not from a separate cooldown enum. Shoot and ScatterShot now list weapons as Item.SubType.pistol, rifle and bow. I want CalledShot to use Shoot._spellTypeID so it lands in the same cooldown bucket as Shoot and Boom Stick. Keying off Shoot's ID, rather than adding a new enum value, keeps the grouping defined by the spells themselves.

The class names become lowercase marksmanship and charisma. Weapons become Item.SubType members, mirroring BoomStick exactly apart from charisma in place of darkMagic. The summary comment should say Shoot instead of Throw. CanCast probably needs no change, but it deserves a quick look. A test should check that casting Called Shot puts Shoot and Boom Stick on cooldown, and that it stays castable with a pistol, rifle or bow.